The settings tests copy the program folder to a temporary location and never remove it. Each run leaves stale folders on disk that accumulate over time and could confuse later runs. The tests should clean up the folders they create once they finish.

The first settings test saves the current directory as mCurrent and switches into a copied folder, mFolder. Its Finally block only puts Environment.CurrentDirectory back, so the copy stays on disk. ProgramSettingsAreReadAndWrittenBesideTheProgram passes CopyOfFolder() straight into RunEntry, so it never keeps the path and has no way to remove the folder afterwards. Every run therefore leaks at least two copied program folders.

For the first test, I delete the folder recursively inside the existing Finally. It has to go after the directory is restored, because removing the folder while it is still the current directory would probably fail. For the second test, I hold the copy in a local and delete it after the assertion. If the assertion fails, that folder is still left behind. Wrapping it in Try/Finally would cover the failure case, and I may want to do that instead. Other tests that call CopyOfFolder probably need the same cleanup, which still needs a look. A good check is that no copied folders remain after the suite passes.